In the desktop gift view, the search box stops short of the right side and leaves an empty gap, so it does not line up with the gift list below it. It should stretch to the same right margin as the list, giving a tidy, aligned layout and more room for typing.

In this layout branch, refresh sits at x 18 with width width2 - 4, and search starts at 22 + width2 with width width - 2 * width2 - 24. Its right edge therefore lands at width - width2 - 2. The gifts list runs from 20 to width - 20, so the search box ends width2 - 18 short of the list. The formula reserves a slot the size of the refresh button on the right, which was probably meant for a second control. Before I drop it, I still need to check that nothing else is placed in that spot in this branch.

The fix is to keep the left edge as it is and size search so its right edge lands at width - 20. That gives width - width2 - 42, matching the gifts bounds. This is better than moving refresh, because the left column stays put. Very narrow windows could still give a negative width, but the old formula had the same risk and hit it sooner. A layout test should check that the right edge of search equals the right edge of gifts across several widths.